The API documentation for booking a consolidation journal gives the query parameter as "JournalId". The request property is actually ConsolidationJournalId, so the documented parameter name is wrong. Clients following the docs send a name the request does not bind. The docs should give the real parameter name.

BookConsolidationJournalRequest has an int property named ConsolidationJournalId. Its ApiMember attribute sets Name to "JournalId", and the summary comment says the value is "Sent as JournalId". In ServiceStack, the ApiMember Name is documentation metadata only. It probably does not rename the binding, so the request binds on the property name and the docs advertise a parameter that likely does nothing. The fix is to make the docs match the property: change the ApiMember Name to "ConsolidationJournalId" and correct the summary. I could instead rename the property or add a DataMember alias so "JournalId" binds, but that changes the wire contract for existing callers, and the real problem is the documentation. I'll keep Description, IsRequired, the int32 type and the query ParameterType as they are.

It is worth checking whether sibling consolidation requests have the same mismatch. A test should assert that the generated metadata lists "ConsolidationJournalId" as the required query parameter.